This is a small code-cleanup pass in the Succession mod. The rebellion check after a king selection decision has an awkwardly negated type test and two local variables that are assigned but never read. Nearby LINQ code spells out a generic argument the compiler can infer. Tidying these keeps the code readable and warning-free, and behavior must stay exactly the same.

In the handler that reacts to a kingdom decision, the early return is written as a negation wrapped around an equality test of decision.GetType() against typeof(KingSelectionKingdomDecision). A plain inequality says the same thing more directly, so I'll use that. The logic is identical: any decision whose runtime type is not exactly KingSelectionKingdomDecision still returns. Further down, current_ruler and current_king are taken from separatist_kingdom.RulingClan but are probably never used afterwards. I still need to check the rest of the method, because if either one is read later, deleting it breaks the build. One side effect is that evaluating RulingClan.Leader could throw if RulingClan were null. Dropping those locals removes that path, which seems harmless.

In the kingdom-lookup console command, FirstOrDefault<Kingdom>() can become FirstOrDefault(), since the type is inferred. No tests are needed beyond confirming that everything compiles and that succession votes still trigger rebellions as before.